Searching by weekday plus category, with no time chosen, gives the wrong shops. Picking Saturday and "C - Clothes" should list every clothing shop open that day, whatever the current time, but today that combination goes through a path meant for other criteria. Several things also break when the category list is empty: opening the search or category screens reports an error instead of showing an empty list. A malformed category file aborts loading but leaves the file open. When paging through results, the number of result buttons ignores the current offset. All of these should behave sensibly.

The search builds a sum from the chosen criteria and switches on it. Sums 1, 2, 5 and 6 share a time test, and sum 4 walks tblzoznam and adds each row whose weekday column (2 plus var__main_den) is not "Z0Z0", which is the weekday-only search. Sum 12 is handled in the branch it shares with 9, 10, 13 and 14. Going by what the search should do, sum 12 means weekday plus category with no time. That shared branch probably brings in a time condition. The result is that a Saturday-and-clothing search depends on the clock, and that is the bug.

I could give 12 its own branch, but that would copy the whole sum 4 loop. The smaller fix is to let 4 and 12 share one branch and add one extra condition. The condition is that for sum 4 it always passes, and for sum 12 the row's "Typ" must equal var__main_k05z, or var__main_k05z must be "NA". I'm reading "NA" as "any category", since the code already uses it that way elsewhere. Then 12 comes out of the 9/10/13/14 group, and I update the switch comment to say how 12 is handled. I still need to check that the other sums in that group don't rely on 12 being there.

Next is category loading. When a line is shorter than two characters, SubString throws. The catch reports the error and returns, but the stream registered as "_main_c1" in htStreams stays open. After that, the file can't be rewritten or reopened under that key. So in the catch I close it if it is present, remove the key, and collect, the same way the normal path closes streams. The file-check routine elsewhere needs the same cleanup for both of its streams. I'll also note in the loading comment that the catch closes the file.

The button count takes the row count of tblhlavna and caps it at eight. When var__main_index points to a later page, it still shows up to eight buttons even if fewer rows are left. So I subtract var__main_index before applying the cap. One case still needs a look: if var__main_index can ever be greater than the count, the result is negative. The cap only handles values above eight, so I have to check how the button loop treats a negative number.

Then the empty-list case. Setting SelectedIndex = 0 on an empty combo throws, and so does reading Items[0] from an empty list box. Right now a missing category file shows up as an error dialog. In this file I make both cbxtypt and cbxtyp depend on the arltried list having items. The same guard is needed where cbxtyp and cbxtypt are filled in their own setup code, where the category editor panel is built, and in the category menu click, which should then leave the editor empty or unchanged. In the SMS contact pick I'll also disable the number combo and the send button after clearing the list, so nothing stale can be sent before a new pick.

For the test, I'd change shops.csv so that Shoe Box opens on Saturday afternoon, after Fashion House closes. Then choose Saturday (cbxden index 5), open the type selector, and choose "C - Clothes". Both Fashion House and Shoe Box must be found whatever the current time is. That proves no time filter applies. The existing searches after it should still pass, which shows sum 4 and the time-based sums are unchanged. It would also help to have a case with an empty category file, and one with a too-short line followed by a reload.